TablaSelectCond does not filter anything. It returns every record that TablaSelect gives for the current state, whatever conditions the caller passes, so a caller asking for, say, only type-6 contributions also gets type-5 ones. The conditions should be honoured: only records that meet every condition should come back, in the same way SumatorioCond already filters when it sums.

At present TablaSelectCond sets ESConjunta from the first thapf0CP record when the run is a listing, or to false otherwise. It then calls HAPFUtilDiccionario.TablaSelect with exactly the arguments TablaSelect uses. pCondiciones is never read, so the method behaves the same as TablaSelect. The fix is to keep that selection as it is, since it already honours estado and updates TablaActual. Then I narrow the result to the records that HAPFUtilCalculo.RegistroValido accepts for pCondiciones. That is the check SumatorioCond uses, so select and sum agree on what "valid" means. I will not write a separate field and relation comparison. Array.FindAll keeps the array return type and the order. An empty result comes back as an empty array. I should still confirm how RegistroValido treats an empty collection of conditions.

A test should set up a declarant with two THAPF0RD contributions, type 5 for 1000 and type 6 for 300. It resets estado, sets nomTabla to THAPF0RD and numPer1 to 1, and asks for TIPO relation 1 value 6. It should get back only the 300 record.